When a user drags web search tabs on a study into a new order, that order should still be there the next time the study is loaded. The tabs are rebuilt in order of each search configuration's TabIndex, so the drag has to update those values. Nothing in the TextArea tests checks this today, so a change to the drag handling could quietly break the remembered order. A test is wanted on a real study (DOE,JOHN's CT HEAD): add two web search tabs, drag the second before the first, and confirm the kept order matches.

StudyView holds a private Crownwood TabControl named tabControl. A private tabControl_NewPressed handler adds a WebTabPage, and a private tabControl_PageDragEnd handler runs when a drag finishes. Each WebTabPage carries a SearchConfiguration with a TabIndex, and the tabs are sorted by that value when they are made again. So the order a user sees next time depends on PageDragEnd writing TabIndex back from the tabs' current positions. The code may already do this, but nothing pins it, so I want a regression test rather than a code change.

I'll follow the neighbouring tests. I open a GrantedLogin, use OpenCtStudy, pick the single StudyView with TextAreaTests.All, and close the controller in a finally block. The handlers and the field are private, so I reach them through reflection. Driving a real mouse drag in a test is not practical, so I copy what the drag leaves behind. I remove the second tab and insert it at the index of the first, then call tabControl_PageDragEnd with tabControl as the sender and null for the event args. That null assumes the handler reads nothing from its arguments, which I still need to check. If it does read them, I will have to build a real args object.

For the assertion I compare only the two tabs: the dragged tab's TabIndex must be lower than the other's. I don't check exact values, because other, non-web tabs may also take up index positions, and then fixed numbers would make the test fragile without checking anything more. I also assert there are exactly two WebTabPages before the drag, so the test fails clearly if adding the tabs goes wrong.